The service-install helpers in SetupHelperCommon still call MessageBox and DisplayWarningMessage as if those methods were private members of their own class. Those helpers are being reorganised into separate classes. The install-problem warning must keep appearing to users, and the project must build.

When a service install goes wrong, this file warns the user in two places. One path shows the literal string SERVICE_INSTALL_ISSUE_MSG through MessageBox with InstallMessage.Warning. The other picks the English or French serviceInstallIssueMsg resource and passes it to DisplayWarningMessage. Both are unqualified calls to helpers that were private static members. The helpers now sit in other classes: MessageBox is in DeferredCustomActions and DisplayWarningMessage is in Functions. Both become internal so that code in the same assembly can reach them, and the bare calls will no longer resolve.

My fix is to qualify each call with its new owning class. I will not copy the helpers back into this file, because the split exists to keep one shared implementation. The behaviour stays the same: the warning only informs the user and never fails the install. Other files need the same kind of repointing, such as the RunProcess and IsServiceRunning calls, and I will check for any remaining unqualified uses. A test should confirm that a service-install error still produces a warning message and not a failure.